The admin table page and the two account lookup actions, Validatetheuser and Validatetheuser1, answer anyone who asks. The admin login checks the email and password, but nothing remembers that sign-in. Someone who never logs in can open Admin/AdminTableView or post to those actions and get user names and passwords back. These pages should only work after a successful admin login. Until then, the table view should send people to the admin login page and the lookup actions should answer 401. The site tests should cover this.

Right now AdminValidate compares the posted email and password to hard-coded values and redirects to AdminTableView on a match, but it stores nothing. AdminTableView and the two JSON lookups on the account controller never check who is calling, so they behave the same whether or not anyone signed in. The tests reflect that. Signed_up_user_is_in_admin_table reads the table straight after signing up. User_checks_answer_json_to_post_only posts to Validatetheuser and Validatetheuser1 with no admin login.

On the controller side, I plan to set a session flag when AdminValidate succeeds. AdminTableView will then redirect to AdminLogin when the flag is missing, and the JSON actions will throw a 401 HttpException. The admin credentials are also going to be read from app settings. The tests keep posting admin@salon.example and 123, so I need to check that the config holds those values. Because the test client carries the session cookie between calls, I add a small helper that does the admin post, so each test can sign in where it needs to.

In Admin_and_wrap_redirect, the call order matters. The wrong-password post and a bare GET of AdminTableView have to come before the good login. Otherwise the session would already hold the flag, and the redirect back to AdminLogin would not be tested. The table test just signs in before reading the page. The JSON test first checks that both lookups return 401 before login, then signs in and keeps its existing checks: the posted result, the 500 on a GET to Validatetheuser, and the content of Validatetheuser1. The GET still returns 500 after login because the action's result is probably refused for GET. That fits the test's name: post only.